The backstep jump shot code uses a local boolean named `flag` to decide whether the pass-request window has expired. A vague name like that hides what the shot condition means. Readers should see at a glance that the shot is allowed only before the timeout.

The local is computed as true when Time.realtimeSinceStartup is past passReqStartTime plus 3 s plus 1 s. The shot then happens only when mode is ActionMode.ReceiveWait and the local is false. The comment above already explains it as a timeout, with a 3 s receive window and 1 s of grace. The name `flag` says none of this, so `!flag` in the condition reads as meaningless. I'm renaming it to `timedOut` and updating the comment to use the same name, so the comment and the code agree.

This is a pure rename. The arithmetic, the strict greater-than comparison and the branch that calls Shoot stay exactly the same, so at exactly 4 s after the request the shot is still allowed. I'm doing the same kind of rename for the generic `flag` locals in Stage and in the RL action handler, so all three read the same way. No behaviour changes, so existing tests should pass unchanged. If I want a check anyway, it should pin the boundary: a shot is allowed at exactly 4 s and refused just after.